The xINC100010 screen tests no longer match what the screen shows. The ribbon buttons and status bar panes are tool strip items, so the start test's search for a "Guardar" button and an "xINC100010" label among the form's controls finds nothing. The save tests also press save through a designer field on the form instead of the button the user sees. The start test should check exactly which items the bars show: one with empty text, "Guardar" and "xINC100010". The save tests should press the visible "Guardar" item, so they still hold if the ribbon's internals change.

Right now J1_Start_ShowsTheScreen collects everything through Pantalla.Controles(f), which walks the Controls tree recursively. It then asserts that there is a Button whose text is "Guardar" and a Label whose text is "xINC100010". The save tests (the AUDITANET one, the XML one, and the parameterised validation one) call f.BarButtonItemSave.PerformClick() directly. The ribbon and status bar are ToolStrips, and their entries are ToolStripItems. A ToolStripItem is not a Control and never appears in a Controls collection, so the control walk cannot see those entries. Calling a named designer field also ties the tests to one field name rather than to what the user sees.

I'll give Pantalla a way to list the bar items. It reuses Controles(Form), keeps only the ToolStrip instances, and flattens their Items into ToolStripItems. A Guardar helper on top of that picks the single item whose text is "Guardar" and clicks it. I use Single instead of First on purpose: if there is no Guardar entry, or more than one, the helper throws instead of pressing an arbitrary button. The test then fails loudly when the ribbon is wrong. I prefer this to keeping BarButtonItemSave in the tests, because the point is to drive the screen through the visible item.

For the start test, I replace the two Contains checks with one exact comparison of the item texts. The texts are sorted, so the order of bars and items does not matter. The expected array is the empty string, then "Guardar", then "xINC100010", which pins down that there are exactly three items. One of them has empty text, probably a blank status pane, and the exact match keeps it counted. If an item is added or dropped later, this test catches it, which Contains would not. The other assertions stay as they are: the RibbonControl tab text, the group captions and the empty message list.

The save tests keep their assertions. They still check the saved config values, the "Registro con éxito" messages, the single InvertConfig row, and the null config with a message prefix for the invalid inputs. Only the way they press save changes. Pantalla.Guardar throws if there is no unique "Guardar" item, so any save test would fail if the ribbon lost that entry or gained a duplicate.